In the multiplayer tutorial, once the trees in the way are cleared, a player who has another building such as an oil well in that same row does not move on to building the hangar. They should be prompted to build the hangar, and the saved step should advance to match.

HighlightTrees returns Buildings.Count, which counts every building in the range and not only trees. Its closure starts from that count and decrements only when a tree is removed. With an oil well in the row, the count therefore never reaches zero and NextMultiplayerMainTutorial never fires. I will start the count from CountTrees() instead. The same method returns that count, so the caller probably sees zero when no trees are left and should move straight on; that caller still needs a look. A related problem is that every call adds a new anonymous handler and never removes it. Repeated loads would then stack stale closures, each counting from an old total, and the oil-well and hangar waits leak in the same way. I will keep each handler in a field. The wait unsubscribes the old handler before adding its replacement, and the handler unsubscribes itself once it has fired.

The test seeds player 4 with progress_state 4 and multiplayer_progress_state 8, a MainBuilding and an OilWell at (20, 6), and no trees. It then loads MultiplayerLoader and runs for 5 seconds. It asserts that TutorialWelcome2 starts with "Now your squadron needs a home" and that the stored step equals BuildHangar.